The team game-cycle screen has no test around how a cycle response becomes the screen model. Two behaviours matter to players and could break unnoticed. The first is a milestone the player has reached while the team's shared goal is still unfinished. The second is how far along a teammate's progress bar looks. I want a focused regression test. It should confirm that such a milestone is reported as achieved, waiting on the shared goal rather than ready to collect. It should also confirm that a teammate halfway to the only milestone shows a half-filled bar.

`TeamsDataConverter.ToGameCycleModel` turns a `TeamGameCycleResponse` into the model the team screen draws. It probably derives each milestone's status from the user's trophies and the shared-goal progress. It probably works out each mate's `VisualProgress` from their points against the milestone targets. None of this is pinned by a test today. Status rules and bar scaling are easy to break when someone touches the converter, so I'm adding one focused case to the existing test class instead of changing behaviour.

I'll build the converter directly. The social-network converter and the reward converter are stubbed with `Answers.Of`. The `GameSession` holds a profile whose `UserId` is "me", so the converter can tell the player apart from teammates. The response has two members, "me" and "mate". There is a single milestone at 100 trophies with an empty reward array. The player is at exactly 100 user trophies and the shared goal is at 400 of 1000. The mate is at 50 points. The previous-cycle rewards collection is an empty array, not null, so the conversion probably won't trip over missing data. A short comment in the setup records the scenario.

The test asserts two things. The first milestone's status is `TeamGameCycleMilestoneStatus.Achieved`, which covers the case where a reached target is held back by the unfinished shared goal. `Mates[0].VisualProgress` equals 50f. That only holds if the current user is left out of `Mates`, and if progress against a lone milestone comes out as 50 for 50 of 100. The exact scale the converter uses for the bar still needs a check before I settle on that number. The boundary detail is deliberate: the player's trophies equal the milestone target exactly, so the "reached" comparison has to count equality as reached.